The test for connecting without a valid broker repeats the connection steps by hand (fetching the main form, enabling the connect button and clicking it) instead of going through the test class's shared connect helper. It should use that helper so both paths stay in sync.

In this test the XML setup is followed by manual steps: `generale` is reassigned from `Ui.ShownGenerale()`, then `buttonConnDisc` is force-enabled and clicked. After that it waits for "Seleziona un Broker valido." and then calls `Connetti(1)` for the real connection. `Connetti` already opens with `generale = generale ?? Ui.ShownGenerale()`, so the manual block duplicates what the helper is for. It also differs slightly: it always overwrites `generale` rather than reusing an existing one. If the connect sequence ever changes, this copy would drift.

I will call `Connetti(-1)` and document in the helper's summary that -1 means no broker. I still need to check that `Connetti` handles -1 cleanly. It must leave no broker selected rather than indexing out of range, and it must still enable and click `buttonConnDisc` so the validation message appears. The test should keep asserting that the "Seleziona un Broker valido." message shows up. After that, `Connetti(1)` must work on the same `generale`.